In the emoji/text popup logic for a building, the local holding the building's configuration is named `ds`. That name says nothing about what it holds and makes the text-range lookups hard to read. Rename it so the code reads clearly. Behaviour must not change at all.

The method returns early when `percten` is above 50. Otherwise it reads `targetBuilding.config` into a local called `ds`. If `happyText` has length 1 or less, only an icon emoji is possible. Otherwise it picks a text id with `UnityEngine.Random.Range` between the two bounds of `sadText` (for `EmojiType.Angry`) or of `happyText` (the default case), adding 1 to the top bound so the last id is included, and passes the resulting string to `HUDTextManager.PlayText`. The only problem is readability: `ds` gives no hint that it is the building's config. Naming it `config` matches the field it comes from.

This is a pure rename of a local variable. Every use of it lives inside this method, so the first line of the length check and both `Random.Range` calls need updating. I'll make sure nothing else in the method still refers to `ds`, including the switch cases above the angry branch. I'll keep the bounds, the `+ 1` and the casts exactly as they are. No new test is needed beyond confirming the method compiles and picks text ids the same way as before.